The startup update check in AppStartup is hard to follow because its variable names say the wrong thing. The local assembly version is called the "remote" version. The version strings from the server are named as if they were file names. The non-Squirrel installer link is called a PDF file. The task that shows the downloading window is called a font generator. Anyone maintaining the update logic is likely to misread which value is compared with which. The names should say what each value is, and the update behaviour should stay exactly as it is.

CheckForUpdatesAsync reads the executing assembly's version into `remoteVersion`, even though that value is local. It then fetches a string from `AzureUserApi().GetLatestVersions()` and splits it on "<>". The four parts land in `nameOfFile`, `nameOfPdfFile`, `updater` and `pdfFile`. The way they are used shows what they really hold. The first is parsed into `latestSquirrelVersion` and the second into `latestNotSquirrelVersion`, so both are version strings. The third and fourth go to `FromUserService` as download sources, one for the Squirrel path and one for the non-Squirrel path. `currentVersion` is the file version taken from `FileVersionInfo`. `fontGenerator` is the `Task.Run` that creates and shows the `DownloadingForm`, and the progress callbacks poll it to decide whether to call `Environment.Exit(0)`.

These names probably come from code that was reused from somewhere else and never renamed. They matter because this method makes two different comparisons. The assembly version is checked against the Squirrel version, and the file version is checked against the non-Squirrel version. With names like "remote" and "current", a reader could easily think the local version is compared with a remote one in a single way, or swap the two checks.

I will rename the values and leave the logic alone. `remoteVersion` becomes `assemblyVersion`, `currentVersion` becomes `fileVersion`, and their `Version` objects follow the same pattern. The split parts become `squirrelVersion`, `notSquirrelVersion`, `updater` and `notSquirrelUpdater`. The form task becomes `downloadingFormTask`. I could also restructure the method, for example by parsing the response into a small type. I am not doing that: a rename-only change is easy to review and cannot change which index feeds which comparison or download. The split indices, the `CompareTo` calls, the `< 0` checks and the exit-on-completion checks all stay as they are.

Alongside this I am clearing up a similar naming problem elsewhere. The `sendOrderMenuItem.Click` wiring in an OrdersManager form points at `button1_Click`, which will become `sendOrder_Click`. The handler method itself has to be renamed to match, or the designer wiring will not compile. I still need to check for any other references to `button1_Click`, including other controls that might share that handler.

There is no new behaviour to test. Tests should lock in the mapping so a later rename cannot quietly swap it. For a response with four "<>"-separated parts, an update should be detected when the assembly version is lower than the first part, or when the file version is lower than the second part. The Squirrel path should download from the third part and the non-Squirrel path from the fourth. The progress callback should still exit once the downloading-form task completes. On the form, clicking the send-order menu item should still run the same send handler as before.